The player DTO types cannot yet carry the player's room object limit, the town facilities, or the characters placed in field rooms. The login and town code needs these from the server response to build the player's town and room data, so they must be deserialized.

The player record in WWWTypes ends at partyCost, so a room object limit sent by the server is dropped. There is also no type for a town facility or a field party member. The login response now wants arrays of towns, facilities, room objects, rooms and field party members. The conversion code copies roomObjectLimit into the user data. UserTownObjectData is built from a facility's managed id, facility id, level and actionTime. The room chara data reads managedCharacterId and roomId. So I add roomObjectLimit to the player class and two plain field classes, keeping the style of the other DTOs: public lower-case fields, long for managed ids and time, int for ids and level.

The field names have to match the server JSON exactly, because deserialization probably maps by name. PlayerFieldPartyMember also carries characterId, which the schedule drop test sets to 1001, even though RoomInCharaData does not store it yet. PlayerTown, PlayerRoomObject and PlayerRoom are referenced too, and whether they already exist still needs a look. A test should check that a login response fills these fields.